Comments in the DynLayout code still carry references to external tracker tickets, such as RCT-12700 and the RCT-256xx group next to "332767". Nobody can resolve those references from the source alone, so they only add noise. The comments should keep their explanations and drop the ticket identifiers. Behaviour must not change.

Two comments in this file point at outside tickets. One is the note above the camera loop that iterates iResourceView.Targets.Cameras. It explains that old cameras have a null value and need a default. The other is the trailing comment on the SURVEILLANCE_PLAYER check that sets baseTypeIndicatesFlexidome. The same cleanup is going on elsewhere in the codebase: bug numbers, JIRA keys and feature references are being stripped from comments in firmware upload, the network stream getter, device helpers and special controls. I want this file to match.

I keep the explanatory text and delete only the identifiers. For the player check I leave "332767" in place, because it is unclear what it refers to and it isn't in the RCT form I am removing. No code changes, so there is nothing new for a test to pin down. Existing tests should pass untouched, and a build is enough to confirm no comment edit broke anything.